Each terrain chunk's PolygonCollider2D should trace the surface and then close back underneath the chunk, but its point array is one point short, so the polygon cannot hold both floor corners. Also, removing a chunk leaves its generated mesh behind in memory.

The comment in the collider-building code says the polygon holds the surface points, then the last floor point, then the first floor point. But _floorCollider is sized _verticesCollider.Length / 2 + 1. With 202 mesh vertices that gives 102 slots, and the described layout needs 103: 101 surface points plus two floor corners. I size it at Length / 2 + 2 so both corners fit. Separately, the chunk-removal method destroys only the chunk's GameObject. The mesh that createChunk builds outlives its object, so I also destroy the MeshFilter's sharedMesh before the object. I use sharedMesh rather than mesh so that Unity does not make a fresh copy only to throw it away.

The current test only checks that the collider has 102 points, which is the wrong count, and it says nothing about order. I would rather pin the exact contents. The first 101 mesh vertices come first, then vertices[201], then vertices[101], each compared as a Vector2. That catches a wrong size, a missing corner or swapped corners. To read the vertices once, I store them in a local variable.